The start-to-end geolocation lookup sometimes returns an entry whose GeoLocation part is empty, so its Address and other fields are missing. This seems to happen when the stored geolocation has no Province. Callers of geolocation/starttoend need the address back reliably, including for points saved with only a city and address.

The query UNIONs two rows from __Android__Geolocation__ with the columns Id, CustomerId, GeolocationId, [Default], Province, City, Address and AccurateAddress. Dapper maps each row into a CustomerGeoLocation and a GeoLocation, and today it splits on "Province". Dapper probably leaves the second object null when the split column is DBNull. A geolocation saved through geolocation/add with only City and Address likely has a null Province, so its GeoLocation comes back empty, or fromTadbir gets a null.

The fix I want is to split on a column that is never null. [Default] is a literal 0 in both SELECTs, so I'll use "Default". That moves Default into the GeoLocation half, and CustomerGeoLocation no longer gets it. It was always 0 anyway, so I accept that, but I still need to check whether GeoLocation has a Default property. The alternative is to make sure Province is always stored, but that only hides the problem for this one column. A test should add a point with no Province, call starttoend with the same id as both start and end, and expect one row whose Address matches.